Exporting a simple CSV data source breaks when a cell value contains the separator or a quote character. Such values are written as-is, so reading the file back splits or garbles the cell. Values like `Hi; "there"` must survive a save and reload unchanged.

The cell writer, `viceCell`, wraps a value in `conf.Quote` and doubles any embedded quotes only when the value contains `conf.NL`. A value holding `conf.Sep` or a bare quote character is written unescaped. The reader then treats the separator as a cell boundary, or the quote as the start of a quoted field, and the round trip fails.

I'll broaden the condition so that the presence of the separator or the quote character also triggers the existing quoting path. That path already doubles embedded quotes, so a value that only contains a quote still ends up well-formed. I'm not adding a separate escaping scheme because the quoting logic is already there and is correct once it is actually applied. The `SimpleCsv` round-trip test should get an extra argument, `Hi; "there"`, which has both a semicolon and quotes. I'm assuming the separator is `;` for that format, which still needs a quick check. Other formats probably share this base writer, so their round-trip tests should be rerun.